In the test host, a tap reaches any active, interactable button, even when an open modal window covers it on screen. With the daily bonus window open over the menu, a test can still tap OfflineButton or PlayWithRandomButton and get a response, which a real player could never do. Tests can therefore pass while they click through dialogs a player would first have to close. Taps on buttons under an open full-screen window (alerts, reward, daily bonus, Like Us, store, game over) should report that the button does not respond, as they would on a device.

Right now the host's tap checks only the button itself. If the button is missing or disabled, it prints "no active button". If the button is not interactable, its GraphicRaycaster is disabled, or its Graphic has raycastTarget off, it prints "does not respond". Otherwise it invokes onClick. Nothing considers what is drawn on top. The scene builders create the menu windows (SignInAlert, CoinAlertScreen, RewardWindow, RewardVideoLoadingAlertScreen, LikeUS, DailyBonus) as plain children of the canvas, started inactive. When a script shows one of them, the buttons behind it stay fully tappable in the host.

In Unity UI, a later sibling in the hierarchy is drawn over earlier ones and takes the touch first. My plan is to mark the covering windows and have the tap refuse a button when a marked, active object comes after it in hierarchy order. A tag is the cheapest marker, since the builders' Obj helper already takes one, so "Window" goes on each full-screen dialog. I am not trying to compute rectangles or simulate raycasts, because the placeholder art has no real layout to test against. The catch is that hierarchy order must match draw order. The LoadingBoard inside RewardVideoLoadingAlertScreen stays untagged because its parent already covers the screen. The no-internet and InternetConnectionLoadingAlert objects stay untagged for now. The buttons inside a window come after the window object in traversal order, so they remain reachable.

The other builders need the same tag: StoreScreen on the title screen, the lobby's internetConnectionAlert and coinAlertWindow, and GameOverWindow in the game scene. The header comment for the scenes should explain what the tag means. Many tests currently go "wait 3, tap PlayButton" and carry on while the first-visit-of-the-day DailyBonus window is open. Those tests would now fail, so they need to close it first. I'll give the Game test helper a ToMenu method that closes DailyBonus only when it is present, and point MenuTests' own ToMenu at it. Tests that reach LikeUS after a round also have to close it explicitly.

For tests, the daily bonus case should pin the behaviour down. With DailyBonus active, tapping OfflineButton and PlayWithRandomButton must print "does not respond". The existing flows must still work once the window is closed, and the ads and Rate Us tests should keep passing with the extra close step.